The file-sharing code in the multi-user system no longer builds. The cloud backend enum value it uses has been renamed, and the method for removing received remote content now expects an extra argument. Received shared files should download and clean up exactly as before.

Two calls in this class are out of step with the code they call. The receive path asks `_generalCloudService.GetCloudFileFromUrl` for a cloud file and passes `PreferredCloudBackend.AWS3Service`, and the comment there says the backend is always AWS3Service. The cleanup path, in the else branch, calls `service.RemoveReceivedRemoteContent(sceneFileInfo.RemoteModelData)` with a single argument. The enum member has probably been renamed to `AWS`, and the removal method probably gained a second parameter, most likely a boolean. That would explain the build failure.

I keep the behaviour the same. The backend stays the AWS one under its new name. For the removal call I pass `false`, assuming that matches the old default, but I still need to check what that parameter controls and what value the other callers pass. The comment still says AWS3Service, so it is probably worth updating. A test should confirm that a received file still resolves through the AWS backend and that removal still deletes the content.